Test classes other than PlayTests need the same steps: enter the game, answer a confirm box, and capture what the game logs during an action. Today only PlayTests has the first two, and log capture is copied inline. All test classes should share one version.

At the moment `Play` and `Answer` are protected statics on PlayTests. Other suites can't reach them, and the new setting tests need both while the guest-binding login test needs `Play`. Console capture is written out by hand twice, once in the logout test and once in LoginTests' network-error test. Each copy swaps Console.Out for a StringWriter and then restores a fresh stdout writer with AutoFlush. I'm moving `Play` and `Answer` as they are into the GameTest base. I'm also adding a `Log(Action)` helper that does the same swap and restore around the action and returns the captured text. A shared base class fits because every suite already inherits GameTest and calls `Run` through it. A separate utility class would just wrap `Run` again.

One edge case: if the action throws, for example an Assert inside the lambda in the registering test, stdout is not restored. That is no worse than the inline code does now. PlayTests no longer needs its System.IO using, but the base class still needs to be checked for one. The existing logout and registering tests should pass unchanged, and that is the check that the helpers behave the same.